When no join page is open, the comment in the editor view about the opening file's path says its read is skipped entirely. That overstates things: its webcam placement is still wanted. The comment should state this accurately so readers of the adding logic are not misled.

In this method, `first` is set to null when `_together` is set and `IsTheJoin(_path)` holds. Otherwise it is `_path`, and the pictures from `adding` are then handled in a `Task.Run`. The comment above `first` says the opening file's read is skipped below because the page already holds its information. As I read the work below, that file is probably still passed through `webcamOf` (either `WebcamReadForTest` or `Player.WebcamPlaceAndLook`) so that its webcam placement is picked up, and only the rest of its reading is skipped. Someone trusting the comment could wrongly drop that webcam read for the first file, or be confused when they find it there.

The fix is to reword the comment: only the webcam placement is read for the first path, because the page already has the rest of its information. I am not changing the code, because it seems to do the right thing and only the description is wrong. I still need to check the loop below once more to confirm that webcam reading really covers `first`. Nothing else needs changing, and no test is needed for a comment-only change.